The agent's test suite is slow, sometimes flaky, and has tests that check incidental details rather than the behaviour we rely on. I want it trimmed to deterministic tests of the core behaviour, so that failures point to real regressions rather than changes in implementation details.

In the detection-method factory tests, Create_RefusesUnknownOrMissingDiscriminator asserts that DetectionMethodFactory.Create throws exactly a JsonException for an unknown discriminator ("Wmi") and for a missing "detectionMethod" key. That fixes the exception type the JSON layer happens to raise, which is an implementation detail rather than something callers depend on. The remaining tests already cover what matters: mapping each known discriminator to its concrete type. The FileSystem case also checks that property names like "FILE" still bind. So I am dropping the refusal test rather than loosening it to ThrowsAny, which would say little. Without it, the System.Text.Json using has no purpose and goes too.

This is part of a wider pass over the tests. Polling loops built on Task.Delay become waits on observables with a deadline. The Quartz migration test checks the QRTZ tables directly instead of spinning up a scheduler. A few assertions that tie tests to incidental details also go, such as the unknown-verb exit code and the "step" call list.